The client's private single-order lookup no longer matches what the rest of the InteractiveBrokersClient partial class expects. Callers use a different method name, and the message-resource references are written differently from everywhere else. The project needs to build again, and the lookup must behave exactly as it does today.

Today GetOrderAsync issues a GET for the order id through SendDocumentRequestAsync. It maps the root element with MapOrderAsync and returns the result. A null mapping passes straight through. A mapped order whose OrderId differs from the requested id raises InvalidDataException. At least one caller in the class, the cancel path, calls GetOrderAsync2, so the helper's name is out of step with its callers. The messages here are reached through global::Resources.Messages, while the other partials in namespace WELVORO.InteractiveBrokers use plain Resources.Messages. The global-qualified form probably does not resolve to the same type.

I could add a forwarding method or rename every caller. Renaming this one private method to GetOrderAsync2 is the smallest fix and keeps a single definition. I'll also drop the global:: prefix so lookup matches the neighbouring files. The logic stays as it is. I still need to search for any remaining callers of the old name. Tests should pin three things: a matching id returns the order, a null mapping returns null, and a mismatched id throws InvalidDataException.